Calls from AthenaApiService to the Valnevia endpoint set the bearer token on a client instance that other calls also use. This can leak or mix up authorization between concurrent requests. Separately, failed HTTP responses are still parsed as if they held the expected JSON array, which breaks on error bodies. Both should be fixed.

Today the post path takes ValneviaHttpClient.Instance, which looks like a shared singleton, and writes Token into its DefaultRequestHeaders.Authorization before calling PostAsync. That mutates state every other caller of the same instance sees. Two requests in flight with different tokens can overwrite each other, and the header stays set after the call. I want the token scoped to one request. So I build an HttpRequestMessage for POST to url, with formContent as its content, set the Authorization header on the message itself, and call SendAsync. The message gets a using so it is disposed. I do not create a new HttpClient per call, because the shared instance is probably there on purpose to reuse connections.

GetElementsOfJsonArray only checks that response is not null before parsing the body and asking for arrayName. On a non-success status, the body is probably an error payload or not JSON at all, so the parse or GetJsonArray can fail. Adding an IsSuccessStatusCode check makes it return an empty list instead. A test should confirm that an error response yields an empty list. It should also confirm that the shared client's DefaultRequestHeaders stay without Authorization after a post.